The in-game diagnostic log that records what the SDK does while debug mode is on is hard to work with. Its helper class, its on/off check and its three entry points have names that don't say what they are. The coroutine that sends each queued tracking URL is named as if it ran a callback. Anyone reading impression or placement code has to look up what each call means. I'd like these names to describe themselves: a diagnostic log, an "is it on" check, and info, warning and error entries. Output, behaviour and the debug window should stay the same.

This file handles the impression and tracking queue, and it writes to the diagnostic log in several places. When an impression is dispatched it logs a PLACEMENT line. When raw impression data arrives it logs IGNORE, add impression data, INVALID TRACKING RESPONSE and ERROR lines under the IMPRESSION tag. Each of these first checks `T3c8711f_37.P24` and then calls `T3c8711f_37.M366`. The helper class shows what these mean. `P24` just returns `BeldenixDebugModeWindow.showDebugMode`. `M366`, `M367` and `M368` add a line to the `lines` list: `M366` uses a bare `[tag]` prefix, and the other two add WARNING and ERROR after the tag. The window then shows the last lines. The behaviour is fine. The names carry none of that meaning, so they become `BeldenixDiagnosticLog`, `IsEnabled`, `Info`, `Warning` and `Error`.

In the same file, the coroutine started for each dequeued URL is called `ExecuteCallback`. What it does is send the tracking request, dispose it, and pass a JSON body on to be parsed for impression data. The real callback dispatch happens elsewhere, in the loop that calls `Notify` on `impressionEventCallback`. So the current name points readers to the wrong place. I'm renaming it `SendTrackingRequest`, both at its definition and at the one `StartCoroutine` call in the flush loop. The counting around that call (`activeRequestCount++`, `remaining--`) stays exactly as it is.

I'm doing a straight rename rather than adding readable wrappers that forward to the old members. Wrappers would leave two names for each thing and invite mixed use. I'm also leaving every `IsEnabled` guard at its call site instead of moving the check into `Info`. `Info` only appends, and the guards exist so the long concatenations of placement id, revenue, ad format and so on are never built when debug mode is off. If the check lived inside the method, those strings would still be built every time. The null-safe handling of `adFormat` and of the exception message stays untouched.

The rename reaches beyond this file, and the compiler will find most of it. The pool code uses the log for its periodic dump and its POOL messages. `BeldenixDebug` forwards every Log, LogWarning and LogError through it when debug mode is on. The debug window iterates `lines`, the tests clear and compare `lines`, and the sample program prints them. `BeldenixDebug` imports the class with `using static`. After the rename, bare names like `Info`, `Warning` and `Error` appear inside a class that also imports UnityEngine. I need to check that none of these collide with or shadow another member in that scope. The class doc comment mentions the old flag name, so it should be updated as well. `MaxLines` and the `lines` field keep their names.

There aren't many edge cases because nothing functional moves. Strings that mention other members, like the "main shows F73 and F70" comment in the pool code, aren't part of this rename. I'll leave them alone rather than widen the scope. The tag strings and message texts must stay byte-for-byte identical, because someone may already be reading them in the window.

For tests, the existing case that turns on debug mode and sets the log level to Warning is the right anchor. It should still assert that the diagnostic lines are exactly "[BELDENIX] info", "[BELDENIX] WARNING warning", "[BELDENIX] ERROR error" and "[BELDENIX] debug". It should also assert that the console receives only the warning and debug entries it expects. This pins down the prefixes and confirms that LogLevel filters only the console, not the diagnostic log. Its only edit should be the class name it references.